Saving a personnel record's location with a start and end date is rejected by the duplicate/overlap validation even when nothing really conflicts. It appears to flag the person's own existing dates. Users must be able to save valid date ranges without a spurious error.

This handler loads the personnel row by personnel_guid and calls PersonelRepeated with the target location_guid, the person's current personnel_location_guid, and the sdate/edate being saved. Any non-empty result goes into resultArray[1] and the save stops. The spurious error probably comes from PersonelRepeated also checking the person's own current dates against the new range. Here the caller is updating that very record, so the comparison finds itself. The helper already seems to take an optional checkselfDate argument that defaults to on. Turning it off at this call site is narrower than changing the helper's default, which other callers may rely on.

Before relying on the parameter I still need to look at how PersonelRepeated uses checkselfDate. Other places that save the same record should be reviewed for the same problem. A test should save a range for a person whose only overlap is their own current assignment and expect success. A second test should expect a real overlap with another record to still be reported.